The pointer-drawing code for the drawing views reads the view's zoom/scale factor through a one-letter member called `k` on the coordinate system. The other drawing and status-bar code reads it the same way. The name says nothing about what the value means, and it is easy to confuse with other single-letter values when reading the transform maths. The scale member is being given a descriptive name, and this class needs to follow it. Pointer and snap-marker rendering and the screen-to-world conversion should compile and behave exactly as they do now.

Today `sPointerType` keeps a reference to the coordinate system it is given. It turns the stored screen position into world coordinates by subtracting `dx` and dividing by `k` for X. For Y it takes `NumberConstants.GetInt(1)` minus the screen Y plus `dy`, divided by `k`. When it draws, the widget cross, the widget rectangle and the three snap markers (endpoint rectangle, point ellipse and the case keyed on `NumberConstants.GetInt(310)`) all divide a fixed size by `coordinateSystem.k`. Pen widths other than the widget cross's are handled the same way. This keeps the markers drawn from those values a constant size on screen whatever the zoom. So `k` is simply the world-to-screen scale factor.

The problem is only the name. The scale member on the view state is being renamed to `Precision`. The other callers I know of move to it together: `ProjectDrawingView` sets it during both initialisation paths and uses it in the status-bar text, and `VertexCommand` scales its dash pattern by it. This class still says `.k` everywhere, so it would stop compiling, or at best stay inconsistent with the rest. The fix is to switch every read of `coordinateSystem.k` or `c.k` in this file to `Precision`.

I am doing a plain rename and nothing more. The code does suggest other options, such as caching the reciprocal of the scale once per paint, or folding the repeated "size divided by scale" pattern into a helper. Either would change the arithmetic slightly or grow the change past what the rename needs. Keeping each expression identical except for the member name means the rendered output cannot drift. It also keeps this change reviewable next to the unrelated member renames going in alongside it in other modules (`SurfaceL`, `Water`, `Correlations`).

For edge cases, the division by the scale factor is unchanged, so behaviour when it is zero or uninitialised is whatever it was before. The views set it during initialisation, so in normal use it should be nonzero. The untouched code around these expressions also stays exactly as it is: the empty `sSnapType.OFF, 2` case, the Try blocks around the draw calls, and the marker in the `GetInt(310)` case that is drawn with fixed `GetFloat(6)` dimensions rather than the computed `R`. I have to be careful to replace every occurrence in the file, including the `c.k` uses in the coordinate setter and the pen-width arguments, not just the radius lines.

Beyond this file, I still need to search the project for any other remaining `.k` reads or writes on the coordinate or view-state type. Any late-bound access by name deserves a look too, since the compiler will not catch those. If anything serialises or reflects over the member name, that needs checking as well, though for a view transform that is probably not the case.

A test should pin down that, for a coordinate system with known `dx`, `dy` and scale, setting the pointer's system gives the same X and Y as the existing formula. A second check is that drawing each widget and snap kind on a bitmap-backed Graphics produces the same pixels before and after at a couple of zoom levels. Mostly, though, a clean build with no remaining references to the old member is the real verification.